When the process strength of the selected image is changed, the stored amount updates but the preview keeps showing the image at the old strength. The user cannot see the effect of the new setting until something else triggers a redraw. The preview should re-render at the new strength right away.

Today the process-amount setter assigns fullImage.ProcessAmount and records it through StateHelper.AddProcessAmountForImage, keyed by the original path. Nothing then asks for the image to be shown again, so the preview stays at the old rendering. The model already has SelectImage, which presumably loads and shows the image using its current ProcessAmount. Calling SelectImage(fullImage, false) right after the state is stored reuses that rendering path instead of building a separate refresh. It also keeps the preview consistent with export, which probably renders through the loader with image.ProcessAmount. I still need to check what the second argument to SelectImage controls and confirm that false is right for a re-render of an image that is already selected.

Edge cases: the call has to come after both the assignment and the state update, so the new amount is what gets rendered. Rapid slider changes will trigger repeated renders, so I should check that SelectImage cancels a load that is still running. The Common.Plugin.DataModels using appears to be unused by now and can be dropped. A test should pin down that changing the amount causes a render at the new ProcessAmount.